In the button properties tab, the bitmap mask colour settings for the raised, pressed and hover states do not behave correctly. When the tab loads, the two colour combos for each state are shown or hidden without regard to how many masks the button really has. Changing a colour in any of those combos does not reliably update the button's masks either. The wanted behaviour is that each state's combos match that state's actual mask count, and that picking a colour applies to the masks. Without this, users cannot set mask colours on buttons.

In the code that fills the tab, and in each of the six colour-combo change handlers, there is a bare call to Count() on one of m_button.m_masksUp, m_masksDn or m_masksOver. The result is never stored. Right after, the code branches on Max0: it hides combos when Max0 is 0 or below 2, exits early, sizes the filenames and colors arrays with New String(Max0 - 1), and loops For i = 0 To Max0 - 1. So Max0 never holds the count of the collection it is meant to describe. Its value comes from whatever it was declared or last assigned as in that routine, and that is probably zero, which would mean combo 1 and combo 2 always hide and every handler exits at once.

The cause is the same in all nine places. The count is computed and dropped when it should be assigned to Max0. I could bring in a helper that returns the count per state, or rewrite the checks to call Count() inline each time. The least disruptive fix is to assign Max0 = the relevant Count(). It is used several times afterwards, for the visibility checks, the array bounds and the loop limit, so storing it once keeps those uses consistent, and the surrounding logic already expects that. In the populate routine Max0 is reused three times in a row. Each block must assign its own collection's count before use, so the pressed and over blocks do not inherit the raised count.

Edge cases follow directly from the existing conditions. With zero masks, combo 1 is hidden and the first-combo handlers exit. With one mask, combo 2 is hidden and the second-combo handlers exit because Max0 < 2. With two or more masks, the arrays get Max0 elements and the loop covers each one. I need to check that Max0's declared type matches what Count() returns, so the assignment compiles cleanly under the project's Option settings. There is also an ordering point: PushUndoModifyObject runs before the early Exit Sub. That means an undo entry is pushed even when nothing changes. That is existing behaviour I leave alone here, but it is worth a look. The handler pairs must use matching collections, masksUp for raised, masksDn for pressed and masksOver for hover.

Nothing outside these routines should need to change. I should still check whether other tabs use the same bare-Count pattern and have the same defect.

A test should load buttons with zero, one and two or more masks in each state. It should confirm the visibility of each state's two combos, and that the states stay independent, for example two up masks with zero down masks. It should also change each combo and check that the matching mask colours update and that the other states stay untouched.